The face editor extension has no on-screen controls yet for several features it is meant to offer. Players cannot blend tattoos: there is no tattoo slider under the tattoo colour picker. There are also no preview sliders, no way to reset the preview, and no buttons to save, load, import or export a face preset. These controls should appear in the editor only while the mod's features are switched on, so the vanilla layout stays untouched otherwise. Until they exist, the related features cannot be reached from the face generator screen at all.

Right now this file only reaches a few spots in the face generator. It replaces the body list's item template and spacing, and FaceHairPatch adds the CsHair and CsHairFlip rows under the hair colour selector, inside a NavigatableListPanel gated on CsEnabled. Nothing touches the tattoo section of the FaceGenTaint prefab or the undo/redo area of the FaceGen prefab. So the tattoo blend property and the preview and preset commands have no widgets bound to them, even where the view-model side exists. Whether CsTattoo, CsPreview and the Execute commands already live on the mixins, FaceToolsMixin in particular, still needs a look.

For the tattoo row I'll follow the hair pattern. I target descendant::FaceGenColorSelector[@Id='TattooColor'] in FaceGenTaint with an append, and wrap a single FaceGenProperty bound to {CsTattoo} in a container whose IsVisible is @CsEnabled. Because that content is one root element, I'll mark it PrefabExtensionText(false) and drop the Widgets wrapper. A plain CoverChildren Widget centred horizontally is enough here. A navigatable list buys nothing for one row, and CoverChildren keeps the tattoo panel's layout from shifting while the row is hidden.

The tools go after ListPanel[@Id='UndoRedoButtons'] in FaceGen. I'll put them all in one vertical ListPanel so a single CsEnabled binding hides the whole group. Inside it go three things. The first is a NavigatableListPanel bound to {CsPreview} whose item template is the same FaceGenProperty, so the preview sliders render like the vanilla ones. The second is a reset button calling ExecuteCsResetPreview. The third is a horizontal row of Save, Load, Import and Export buttons calling ExecuteCsSave, ExecuteCsLoad, ExecuteCsImport and ExecuteCsExport. The labels use localisable strings with ids cs_preview_reset and cs_preset_*. I could have scattered these across several insert points, but grouping them keeps the XPath surface small and makes the visibility rule obvious. This content is wrapped in Widgets, so it takes PrefabExtensionText(true).

There are two edge cases. If CsEnabled is false, both panels have to vanish completely and leave the vanilla screen as it was, and the IsVisible bindings cover that. If the TattooColor selector or UndoRedoButtons id is missing in some game version, the extension probably just won't apply. That is worth checking so it doesn't throw on screen open.

One other thing needs fixing alongside this. These rows depend on deform keys being found by id. The attach code trims ids with Substring(7), but "dradato_cs_" is longer than seven characters, so every stored key keeps a leftover "_cs_" fragment. Find trims prefixed ids the same way and so stays consistent with itself. An id passed without the prefix, though, is used as is and never matches those stored keys. I'll make both places trim by the prefix length so the stored names are the part after "dradato_cs_". I'll also update the file header comment to describe the new patches.

For tests, I want to check that the tattoo slider appears directly under the tattoo colour selector and the tools group directly under the undo/redo buttons, only while CsEnabled is true. I also want to check that each button fires its named command and that the preview list shows one slider per CsPreview item. On the lookup side, a test should confirm that a key id like "dradato_cs_x" is stored under "x", and that Find returns it both for "x" and for the full prefixed id.